The launcher's release-contract values are typed in separately at each place that uses them. These include the fallback version "1.0.0", the app executable name, the metadata and signature size caps, and the format versions. That makes drift between components possible. I want them defined once and shared so the entry point, helper, options and validator always agree.

This entry program falls back to the literal "1.0.0" when the assembly has no version. It then passes that value as currentLauncherVersion to the generation verifier. It also builds the executable path from the hard-coded name "IxbeRel.Launcher.App.exe". The same "1.0.0" floor appears in the update helper, in LaunchOptions and in ContractValidator. ContractValidator also compares against literal format versions, the 4194304/256 byte bounds and the "ecdsa-p256-sha256" algorithm string. If one copy changes and another does not, the entry could verify under a different version floor than the validator expects. It could also launch a file name the release no longer ships.

I'll point every site at one shared contract type instead of patching each literal. Values stay identical, so behaviour should not change. Beyond swapping the two literals here, the other callers need the same swap. The coordinator's attempt limit of 2 is a separate concern and needs its own limit constant. A test should pin down that the fallback version, the size bounds and the entry-point name equal the previous literals, so no silent contract change slips in.